The MariaDB legacy importer duplicates logic that the PostgreSQL importer already has. The two copies are the private failure-result helper and the closing verification, which checks for dangling references and compares each customer's balance with the source. Because they are separate copies, the two importers can drift apart, and any later fix to balance counting or failure reporting has to be made twice. The goal is for both importers to share one failure helper and one final target check, with identical results and messages. The MariaDB importer's per-table data should also be easier to read than the long tuple it passes around today.

Right now MariaDbLegacyImporter has its own private static Fail that sets IsSuccess, ErrorCode and ErrorMessage on the result. It is the same as the private Fail in LegacyPgImporter. At the end of its VerifyAsync it also runs the same tail as the PostgreSQL verifier. That tail adds dst.OrphansAsync to the mismatches, builds source and target balance maps, counts customers that are missing or differ plus customers that exist only in the target, adds a "müşteri bakiyesi … farklı" mismatch when that count is non-zero, and fills CustomersVerified and TotalBalance. The only difference between the two importers is where the source balances come from. PostgreSQL reads them through SourceBalancesAsync on the open source transaction. MariaDB computes them in memory from the parsed tables with SourceBalances(byName).

So the shared part is everything after the source balances are known. In LegacyPgImporter I'm pulling that into an internal static VerifyTargetAsync. It takes the target, a ready source-balance dictionary, the mismatch list and the result. The PostgreSQL verifier computes its balances and passes them in. The MariaDB verifier passes SourceBalances(byName). I'm keeping the balance lookup outside the helper instead of passing a delegate or making the helper aware of both sources. One importer's source is a live connection and the other's is a list of tables in memory, so a plain dictionary is the simplest common ground. The return type of SourceBalances must match Dictionary<Guid, decimal>; I assume it already does, because the existing code compares it directly with BalancesAsync, but I'll confirm when it compiles.

One ordering detail: PostgreSQL used to run OrphansAsync before reading its source balances. Now the balances are read first, as the argument, and the orphan check runs after. That should only reorder read-only queries inside the same transactions, so the mismatch list comes out in the same order: per-table mismatches, then orphans, then the balance line.

For Fail, I'm making the PostgreSQL one internal, deleting the MariaDB copy, and pointing every MariaDB call site at LegacyPgImporter.Fail. The call sites are the unreachable-source case, the read failure, the unreadable dump, TargetNotEmpty, conversion problems, verification mismatches and the write exception. The codes and message texts stay exactly as they are.

While I'm here, the six-field tuple type (Source, Table, Columns, Rows, Ids, Skipped) is written out in two places: the copied list and VerifyAsync's parameter, while ConvertTableAsync's return type is its four-field part (Columns, Rows, Ids, Skipped). I'll replace it with a private sealed record CopiedTable. ConvertTableAsync then returns a full record, including src and table, so the loop can add it to copied directly. The Skipped note and InsertAsync read from the record's fields. VerifyAsync presumably deconstructs or reads named fields from each element. With record field names matching the old tuple names, member access keeps working, but I should check whether it deconstructs positionally. A record generates a deconstructor in parameter order, and that order matches the tuple, so either way should compile.

Tests should show that nothing observable changed for either importer. A MariaDB dump import with a deliberately altered customer balance should still fail with ErrorCode "Failed" and the balance mismatch text. A clean import should report the same CustomersVerified and TotalBalance as before. Importing into a non-empty target without ReplaceExisting should still return "TargetNotEmpty". The existing PostgreSQL import tests should pass unchanged, and one with a dangling reference in the target should still report it.